MenuPanel2 still calls two helpers whose names are unclear strings, one on the chat tabs and one on the icon sheet. That makes the menu code hard to read and maintain. The calls should use the descriptive names the rest of the menu and list panels are moving to, with behaviour unchanged.

In MenuPanel2, action case 5 opens a chat tab for SelectedEntry.Target through GameClient.ChatTabs.MDCCIEIMJOI, passing empty strings, 0 and true. It then returns the chat tabs to idle from the main screen. When ShowsIcon is set, the draw path animates the loading icon through IconSheet.DNBHBMGHOED. It passes FrameCounter / 6 modulo IconSheet.HEKELLHKOGA, centred at OriginX + AreaWidth / 2. These names tell a reader nothing. ItemListWindow repeats the same icon call, so both places should move to DrawTile and Columns together. InventoryPanel is also being pointed at DrawTile, though it keeps FrameCount as the wrap value, and how those fit together still needs a look.

This is a rename only. The arguments, the divide-by-6 timing, the offsets and the canvas stay exactly the same, and so does the chat call's argument list. Other callers of the old chat-tab and icon-sheet names elsewhere in the project probably need the same update, or the build breaks. A test should confirm that action 5 with a selected entry still opens one tab and goes idle. It should also check that the loading icon still cycles and wraps at the same frame.